Several internal names in the org chart code are misleading or misspelled. RemoveSettingsToVisualTree actually removes settings from the visual tree. UnselectNodeHierarchicaly is misspelled. RaiseNodeDetachedEvent raises the NodeControlDetached event. A local variable called node holds an OrgChartNodeControl. These names should say what the code does, so readers are not misled. Behaviour must not change.

The method that clears SettingsPanel.Children is named RemoveSettingsToVisualTree, which reads like the opposite of what it does. It is called at the start of the method that rebuilds the settings, so I rename it RemoveSettingsFromVisualTree. In the other files, UnselectNodeHierarchicaly is misspelled and called from its own recursion and from the child-removal path; both call sites need updating. RaiseNodeDetachedEvent fires the NodeControlDetached handler and takes an OrgChartNodeEventArgs built from an OrgChartNodeControl, so RaiseNodeControlDetachedEvent matches the event it raises. DeactivateItem is its caller here. In the loop that collects nodes, the local variable node is really an OrgChartNodeControl, and its Node property is what gets added. Renaming it nodeControl removes the confusing node.Node.

All of these members are internal, so no public API changes. I still need to search the project for any other callers, including tests or InternalsVisibleTo assemblies, because a missed one breaks the build. No behaviour changes, so the existing tests should still pass. There is no new logic that needs its own test.